The SVN provider's status and logging code still targets the old DXP logger and status-set API. The rest of the VCS layer now uses the RT_LoggerInterfaces logger and the RT_VcsInterfaces status types, so the proxy no longer fits with them. Please bring the proxy in line with those interfaces. Every file status it reports (versioned, added, modified, missing, deleted, out of date, locked, checked out, conflict) must come out exactly as before, and logging must keep working. Other components, such as the checkout dialog, pass the new logger type around and need the proxy to accept it.

The proxy keeps a `logger` field typed as `DXP.ILogger`. It builds its status results by calling `Add` on a `TVCSStatusSet`, using the `TVCSStatus.VCSStatus_*` names. The surrounding code has moved to `RT_LoggerInterfaces` and `RT_VcsInterfaces`. The checkout form already takes an `RT_LoggerInterfaces.ILogger`, so the proxy's field has to be that type if the proxy is going to hand its logger along. I still need to look at where the constructor gets its logger and make sure it yields the new type. The field's type is the only thing that changes here.

For statuses, the `TVCSStatus` enum in `RT_VcsInterfaces` uses `vcs*` member names. I could rewrite every reference in this file to `vcsCheckedIn`, `vcsMissing` and so on. I would rather give the enum aliases that share the old names and point at the same values. That keeps this file's mapping readable and leaves other callers alone. The alias mapping needs care: "versioned" corresponds to `vcsCheckedIn`, not to a separate member, and a reviewer should confirm that is the intended meaning.

The status set on the new side probably exposes `Set` rather than `Add` for turning a flag on, so every call moves to `Set`. That matters more than renaming, because the same flag is often turned on from several places. In the `SvnStatus.Missing` case, `Versioned`, `Missing` and `Out_of_date` are set inside the switch. The later check for an item absent from disk that still resolves through `GetUri` can set the same three again. A file node that is remotely updated sets `Versioned` on top of whatever the switch produced. With flag semantics, setting a flag twice changes nothing, which is what we want. I should confirm that `Set` on the new set type really behaves as an idempotent flag set and does not accumulate duplicates.

The edge cases keep their current logic. `SvnStatus.NotVersioned` returns the empty set early. Remote updates mark only files as out of date, not folders, because the check tests `SvnNodeKind.File`. `CheckedOut` requires a local lock token equal to the remote lock token. `RemoteLock` alone sets `Locked`. A wedged item is reported as `Conflict`. The disk-existence check exempts locally deleted items, so a deleted file is not also flagged missing. The single-file path near the top of the status code reports a nonexistent file with a resolvable URL as versioned, missing and out of date. That path has to switch to `Set` as well.

Other places need attention too. Every remaining use of `DXP.ILogger` or of `Add` on a status set in this project should be found and moved over. Code that reports status back to a background thread also needs checking, since it now passes a `TVCSStatusSet` through a small helper in the `DXP` namespace. Any `using` directives that pulled in the old namespaces should be reviewed so the new names resolve without ambiguity.

A test should pin down the mapping from each `SvnStatus` to its exact set of flags. It should also cover a file missing from disk that still maps to a URL and yields exactly versioned, missing and out of date, with no failure from the flags being set twice. It should show that a remotely updated folder is not marked out of date, that matching versus mismatched lock tokens give checked out versus only locked, and that a deleted item is not reported missing.